Streamed V3 marking jobs should produce exactly the same points and group boundaries as the buffered conversion. Today the streaming producer does not get the job's session settings or field size. Segmented rotary jobs also cannot stream their segments with the rotary move after each one, so streaming and buffered jobs can mark differently.

There are two places where the executor starts the streaming producer: the normal job path and the path that already has `segments` in scope. Both pass the PWM, laser type, Q-pulse, flags, fiber configuration and a safety-stop check, but neither passes `sessionParams` or an explicit field size. The second path also does not pass its segments. Without these, the producer cannot run the same group conversion as the buffered path. It also cannot emit per-segment boundaries that carry `MoveAfterDegrees`.

I give the converter `sessionParams`, `fieldSizeMm` and, on the second path, `segments`, all as named optional arguments. The explicit values (PWM, flags and so on) still override the session ones. I pass `_fieldSizeMm` as its own argument rather than relying on the point-trace field size, whose purpose is tracing. The converter probably falls back to the trace value and refuses a zero field. Tests should pin down four things. The streamed points must equal the output of `ConvertGroups`. Each boundary total must match the group ends, with End last. A motion-only segment must still produce its move. A cancel must leave the channel empty.